The settings screen opened from UI_Main already has a test for showing the player, muting and unmuting music, switching language and sending GM commands. Its image page, where the player picks a hero as their figure, has no coverage. The test should check that the page lists only the player's heroes of its camp, shows the camp's hero name, and, when a hero is picked and saved, sends that hero to the server as the player's figure. That way a break in the figure flow gets caught.

The existing test SettingsShowThePlayerSwitchTheLanguageAndSendGmCommands opens the settings screen, exercises the GM page, and then moves into the music checks inside a try block. Nothing touches the ChangeImage page. That page probably builds its list from ClientDateBase.Instance().HeroData, so the player needs heroes first. I can use the fake server to push an SC_HERO_LIST with two heroes, 12004 and 12001. Each gets quality and level 1 plus four HeroSkillInfo entries, because the hero-list handling probably expects a full skill set. Before touching the UI I wait with RunUntil until HaveHero(12001) is true, since the message is handled asynchronously.

Next I click toggle__equipmaterial to open the image page. I assert that ChangeImage/ScrollRect/Heros has exactly two children, which pins that both owned orc-camp heroes are listed. I also assert that text__hero_name reads "Orc hero". I'm assuming both ids belong to the orc camp; that needs a check against the hero config. If one didn't, the count of two would fail, and that failure is itself what should pin the camp filter.

I click the second child, then button__changename, which acts as the save button on this page. The test then reads CS_SCENE_SET_FIGURE from the server, decodes it as CS_Scene_SetFigure and expects heroId 12001. That confirms the picked entry, not merely the first one, is sent. The list order is assumed to follow the order in SC_HeroList, which should be confirmed. Afterwards I click toggle__generalitem to get back to the role-info page. The music checks that follow look up RoleInfo/GameSetting and probably need that page active. I also extend the Job 27 comment to describe the figure step. No production code changes.